The ButtonBar control no longer builds. This part of the control still calls format-style and theme helpers by names that don't match the style API the rest of the control now uses. One statement that finishes a pending layout helper is not valid C#. The code that tracks which item is under the pointer, and the code that opens a group when the user picks it, have no implementation to call. I want the control to compile again, with hover highlighting, drop indicators, group selection and merged-style cleanup working as their comments describe.

The other parts of the ButtonBar control now use one vocabulary for format styles. A base style is layered with Merge, transient merged styles are released with DisposeResources, and the background brush comes from GetBackBrush. This file still layers styles with a() and releases them with d(). It asks whether an area is themed through an overloaded a(ThemedArea), and refreshes a pressed item's area through f(). It probably won't resolve against the current style type, and even where it does, it is hard to read. I'm renaming the calls here to the same names rather than adding aliases, so every caller reads the same way.

The group-style method needs care because Merge can hand back its receiver. The logic stays as it is. The control style is released only when it is not the group style being returned, and the default style from E() is likewise released only when it differs from the returned style. Only the call names change. The reference checks stay exactly as they are. Without them, a style still in use would be released. The drop-indicator and insertion-mark code keeps its branches too. With IsThemed false it does the inverted or XOR fill in screen coordinates, otherwise it takes the themed path. I'm only renaming the check.

The selection code has a real syntax problem. Before the selection changes, any pending layoutHelper is supposed to be finished, then b() is called and the field is cleared. The current first statement, `layoutHelper.qBorderStyleInternal;`, is a bare member access, and C# rejects that as a statement. It should be a method call on the helper. The helper's finishing method is named qz(). That name is unclear, but it is the call that belongs here, so I call qz() and keep b() and the null assignment after it.

Two pieces of behaviour need bodies. The group-click path calls this.e((ButtonBarItem)null) to clear the hover item, and that overload is probably missing. I'm writing it this way. When the requested item is already the hover item, it does nothing. Otherwise the old hover item goes back to Selected if it is the selectedItem and keepSelection is on, and to Normal in every other case, and its Boundaries are invalidated. The new item moves from Normal to Focus or from Selected to SelectedFocus. Any other state, such as pressed, is left alone, and the item is invalidated. Passing null just clears the hover after restoring the old item.

The same path opens the picked group directly only when hasContainerGroups is off, clientArea has nonzero width and height, and unfoldEffect is None. In every other case it just assigns SelectedGroup. For the direct path I'm adding InitializeGroup. It sets SelectedGroup, resets firstVisibleItem to null and calls a(true) so the items are laid out again from the first one. Clearing firstVisibleItem there looks redundant with the caller, but keeping it inside makes the method correct on its own. Naming it InitializeGroup also stops it from being confused with the item overload of e().

Tests should cover the hover transitions, including the keepSelection case and the pressed case that keeps its state. They should check that clicking a group takes the direct path only under the three conditions, and that a pressed item is reset to Normal and redrawn. For merged styles, a test should check that a style Merge returned unchanged is never released. The other files' renames (GetBrush, GetBackColorBrush and UndoChanges to the new names) still need a build check across the whole control.